In the routine that builds an alignment from a 3D polyline, the alignment object is held in a variable called `alignment2`. That name says nothing about its role and hints at a first alignment that isn't there. Give it a name that describes what it holds, with no change in behaviour.

Right now `Dbx.Alignment.Create` returns `idAlignment` inside the transaction, and I open that id ForWrite into `alignment2`. The loop over the polyline vertices calls `Entities.AddFixedLine` on it for every vertex after the first, linking `lastPt` to the current position. In the else branch further down, the same variable is used to `Erase()` the alignment before `tr.Commit()`. The "2" suffix reads like a leftover, and a reader might go looking for an `alignment1` that doesn't exist in this scope.

I'll rename it to `newAlignment`, which says plainly that it is the object just created. There are three places to touch: the declaration, the `AddFixedLine` call, and the `Erase()` call. It is a local, so nothing outside the method depends on it, though I'll still check that no other use in the method is left over. Nothing new needs a test, because behaviour is unchanged. Building and running the existing create path and the erase path is enough.